The transformation wizard decides whether it is in one-point localization mode in several places, and the view models ask the wizard context for that under different names. The determination step and the point-list validation must read the same setting as the other wizard pages. Otherwise the determination path, the grid limits and the error messages can disagree about which mode is active. The wanted outcome is that every method (Classical3D, OneStep, TwoStep and the one-point checks) follows one shared answer for the mode, with no change in behaviour otherwise.

This view model asks `TransformationWizardContext.IsOnePointLocalization` in four places. The first three are the Classical3D, OneStep and TwoStep branches of determination: when the flag is false they call `TryDetermineClassical3D`, `TryDetermineOneStep` or `TryDetermineTwoStep` with the control point pairs and the determination method. The fourth is the validation path, which checks the one-point limits before the empty-grid check, so a list that is too long reports too many points instead of an invalid transformation. Another view model makes its grid-limit decision from `IsSinglePointTransformation`. Two differently named questions about one mode can drift apart, and the wizard then disagrees with itself.

The context now settles on one member, `UseOnePointLocalizationMethod`, and I switch all four checks to it. I could keep the old name as an alias on the context. That would keep the split alive and let new code pick either name, so every caller reads the single member directly. The same reshaping touches other view models too: the coordinate system name and the transformation set become method calls, and point matching goes through `PointId`. Those callers need updating together or the build breaks. Whatever else still reads the old names also needs a look.

The only change in this file is which flag each condition reads. The branch bodies and the check order stay the same. A test should pin down that, with the one-point mode on, each of the three methods skips the classical determination call, and that validation still reports too many points before it reports an empty or invalid grid. With the mode off, the classical determination calls should still run.